The UI handlers that react to the programming-mode and model selections use a local named `flag`, which says nothing about its meaning. The locals should be renamed for what they test, without changing behaviour, so later readers can follow the enable/disable logic.

In OnCmbProgMode_SelectedIndexChanged the boolean is true when cmbProgMode.SelectedIndex is 0. It disables pnlLightOptions and enables cmbPorts, so index 0 is evidently the serial mode. I'll call it isSerial. In OnCmbModel_SelectedIndexChanged the boolean is true when cmbModel.SelectedIndex is 2. That index enables grpRicCodes and pnlV5500Controls, resets cmbProgMode to index 0 and disables cmbProgMode. That matches the 5500 model, so is5500 fits. The comparisons, the negations and the order of assignments all stay exactly as they are.

I'm considering named constants for indexes 0 and 2 as well. But that reaches past a pure rename, and the index meanings probably belong with whatever populates the combo boxes, which I'd need to check first. The same tidy-up is going into other UI code: ParseCommand becomes ParseRicCode, isConnected becomes shouldConnect, and SendReceivedConfigCmd becomes SendReceiverConfigCmd. Those renames need every call site updated. No test should change behaviour here. A check that selecting model index 2 disables cmbProgMode and resets it to 0 would pin the logic down.